The glossy shading code sets the centre of each PathGradientBrush through a property called BrabeRen. The standard System.Drawing PathGradientBrush has no member by that name; its centre is set through CenterPoint. These assignments therefore cannot compile against the real framework type. This blocks the drawing library, and with it the charts and buttons that use the round white-to-grey highlight. The wanted outcome is that the project builds against stock System.Drawing and the gradients still centre exactly where they do today.

In this file, three methods build a GraphicsPath, wrap it in a PathGradientBrush, and set a half-transparent white centre colour and a grey surround colour. Two of them also set FocusScales. Each one assigns the gradient's centre through gradientBrush.BrabeRen. The first uses the absolute centre of rect, offset by left and top. The other two use the centre of newRect relative to its origin. BrabeRen is not a member of System.Drawing.Drawing2D.PathGradientBrush, which is the type these methods create. The framework property for this job is CenterPoint, a PointF, so each assignment has to target that instead.

I could add an extension or a wrapper type that exposes BrabeRen, but that keeps an unclear name alive for no reason. Renaming the property at each call site is the direct fix. The PointF expressions stay exactly as they are, so the centre positions and the FocusScales math do not move. That includes the existing note that the focus scale goes negative on rects narrower than 20 pixels at 0%, which I am not touching here. The same rename is needed wherever else the brush is used: the button drawing code, the pie slice shading, and the shadow and legend helpers. In one of those spots a Point, not a PointF, is assigned, and that should still compile through the implicit conversion. A comment in the button code that mentions BrabeRen should be updated too. A local variable named brabeRen can stay, because it is only a local and not the property.

Beyond a clean build, a test should render one of the glossy shapes into a bitmap and check that the brightest pixel sits at the expected centre. That pins down that the centre really moved from the unclear name onto CenterPoint with the same coordinates.